The effects code that places sprites and flares on screen passes MainGame2.View as the view matrix. View is now a camera-state object, so these projections are wrong, or the code does not build at all. Sprites and flares need to land at the right screen points again, using the per-frame view matrix. Other code also needs two things it cannot do today. It needs to spawn directed exhaust streaks from a moving part. And it needs to draw the live flares, both their number text and their glow, fading out over their life, inside a sprite batch the caller has already begun.

Right now the effects update projects each sprite's Origin and each phase-0 flare's Position with Viewport.Project, passing MainGame2.View as the view argument. UpdateRenderState in the render-state code shows how View is used now. It builds ViewMatrix with CreateLookAt from the camera eye, target and up vector. It then fills View's posPortalP1..P4, viewRotationMatrix and GlobalTransform from the camera. So View is a camera copy, not a Matrix, and the projections must take ViewMatrix instead. That holds for all three call sites. The enabled-sprite path uses OverlayProjection with Matrix.Identity as world. The other sprite path and the flare path use Projection with Camera.World.

I considered the MainGame2.Project helper, but it does not fit every call. It hardwires aiv and Camera.World, so the overlay path, with its own projection and identity world, cannot use it. For the other two it would only match if Projection is the same matrix as aiv, and that still needs a look. So I keep the three explicit Viewport.Project calls and only swap the view argument. The projections and world matrices stay as they are. ViewMatrix is only valid once UpdateRenderState has run that frame, and its comment asks for it to run before anything projects. I should confirm the effects update is called after it.

The missing pieces are small. Emit takes a position, an amount and a direction, and forwards them to SpawnDirectedDebris in that order. I want no extra logic there, so exhaust behaves exactly like other directed debris. Render walks the 70 flare slots and draws only those with FrameCounter above zero. It takes the screen point from Direction's X and Y, which the update has just filled, and fades by FrameCounter over 60. It has two passes. The text pass writes StepCounter with FontSmall. The glow pass draws the afq sheet's frame 12 about a 32,32 origin. Both are scaled by ScreenScale. Render never calls Begin or End, so callers must have a SpriteBatch open. I will say so in its comment. Splitting by a flag lets the text and glow go into batches with different states.

A test should check three things. A world point projected through the flare path lands where ViewMatrix and Camera.World put it. A flare whose counter is zero draws nothing. A flare at counter 30 draws at half alpha. I should also confirm the flare counter starts at 60, because a larger start would push alpha past one.